The verbosity server misbehaves around its own lifecycle. If the listening port cannot be opened, the failure goes unreported and serverRun does not report failure. Once the server stops, it can never be started again. New clients are also registered while other threads may use the client map. Failures should be visible, restarts possible and registration consistent.

Today serverRun only opens a socket when the shared static ssock is unset. Nothing ever clears it, though, so after the accept loop ends and the socket is closed, every later call returns at once without listening again. When opening port i throws an IOException, the empty catch swallows it, and execution probably carries on as if the server were up. I will print a message naming the port and return false from that catch, so callers can tell it failed. After the close at the end I will set ssock back to null and return true as before. The class comment should then say "while it is set" rather than "once".

In the accept loop, clients.put runs without any coordination. Other paths that walk or modify clients, such as broadcasting output or dropping dead sockets, probably lock on the Verbosity class object, so I wrap the put in that same class lock. I still need to check those paths to confirm they use that lock. Tests should check three things: a second serverRun after shutdown really listens again, an occupied port gives false plus the message, and connecting clients while output is flowing does not corrupt the map.